Setting a report's data connection does not take effect. If a map member was set earlier, the report keeps reading its fields from the map member. Also, the invalid-source exceptions put their message and parameter name in the wrong places, so callers see a garbled error. Both should be corrected.

The data connection setter assigns DataConnection and then calls LoadFieldDescriptions and LoadDefaultFieldValues. Only after that does it clear MapMember. The comment nearby says that a still-set MapMember wins inside LoadFieldDescriptions. So when a report switches from a map member to a connection, the fields are still loaded from the old map member, and the validity check on _fieldDescs is run against the wrong source. The fix is to clear MapMember before loading and to correct the comment to say so. Clearing it later, or changing the priority inside LoadFieldDescriptions, would either keep the stale load or affect other callers.

Both throws in the map member and connection paths pass "MapMember" or "DataConnection" as the message and the sentence as the parameter name. ArgumentException takes the message first and the parameter name second, so I swap the arguments.

Tests should set a map member, then a connection, and check that the fields come from the connection. They should also check that an invalid source throws with the correct ParamName.